The integer format translation throws when it receives text it can't parse, such as non-digit characters, a value too large for a 64-bit integer, or an invalid string for the chosen base. This can crash the caller. Unparseable input should instead translate to 0, just as empty input already does.

The conversion trims the accumulated string and, depending on convertFrom, parses it into a long through Convert.ToInt64 with base 16, base 2 (on the reversed string for the reversed-binary format), or the branches for decimal and the other formats. Empty input already yields 0. Anything malformed lets the parse exceptions escape: FormatException for bad digits, OverflowException for out-of-range values, and ArgumentException, which Convert.ToInt64 with a base probably raises for some inputs such as a lone sign. Data coming over a connection can easily be garbage, so the method should not throw.

I plan to wrap only the string-to-intermediate parse in a try and return 0 from each of those three catches. I'll catch those specific types rather than Exception so that real bugs still surface. Returning 0 matches the empty-string case, so callers see one consistent fallback. The conversion to the target format stays as it is. Tests should cover non-hex characters in hex mode, a '2' in binary mode, an overflowing decimal value, and a valid value that still converts correctly.